Loading a saved configuration into the whole-configuration window has two faults. First, the file stays open after the window has read it, because each pass over it opens a reader and drops it without closing. Until a garbage collection happens to run, saving over that file or using it again can fail. Second, the CAN error-mask checklist comes up wrong. A mask of 5 ticks the wrong rows, and rows whose bit is 0 keep any tick they already had. The window should release the file once it has read it, and show exactly the bits of the saved mask.

The loader reads the same XML file several times, once for each interface: RS485, RS232, CAN, SPI, LVDS, I2C and GPIO. Each pass opens its own RSReader inside a try with an empty catch. None of these readers is closed, so the file handle stays alive until the finalizer runs. Nothing forces that to happen soon. Meanwhile another part of the program may try to save to the same path and hit a sharing failure. The window that just showed the configuration is holding the file it read.

I'll call RSReader.Close() at the end of each pass, right after its read loop, inside the existing try. This follows how each pass is already written and matches the other loader. That loader is probably Form2_Load; it gets the same treatment, with reader, readerRS232, readerCan and the rest closed after their loops. Rewriting every pass around a shared helper would be a much larger change to code that is otherwise left alone. Wrapping everything in one outer using would also not fit, because each pass opens the file on its own.

The error mask is the second bug. The code parses Err_Maskc with int.Parse and converts it with Convert.ToString(entero, 2). It then maps string index 8-k to list item k. That mapping is only right when the string has exactly nine digits. For 5 the string is "101", so index 0 sets item 8 and index 2 sets item 6. Indexes 3 to 8 run past the end and throw, and the per-line catches swallow those throws. On top of that, each line only calls SetItemChecked(k, true). A 0 bit never clears a tick that was already there.

The fix is to pad the string to nine digits with PadLeft(9, '0') and pass the bit's value straight to SetItemChecked. Each item is then both set and cleared, and 5 loads as items 0 and 2. The nine rows cover masks up to 511. PadLeft never shortens a string, so a larger value or a negative one (which gives 32 digits) would still read the wrong digits. I'll keep the per-line catches, because a list with fewer than nine items still throws for the missing indexes. A non-numeric mask still throws at int.Parse before any of this runs.

The window also has to send the mask back correctly. Its apply code currently builds num from SelectedIndex, so at most one bit is ever sent, whatever is ticked. It should add 1 << k for every row where GetItemChecked(k) is true, gated on CAN_ErrFilter_checkBox00 as before, the same way button1_Click sums them. Without that change, fixing the load would show the right ticks but apply something different.

The tests drive everything through Form1. One test loads a mask of 5 and checks that the ticked indices are exactly 0 and 2, even when other rows were ticked before the load. Another test applies that state and checks the saved value. For the file handle, a test holds the finalizer thread so that nothing left open can be finalized. It then opens the configuration view, closes it, and checks that the file can be opened for exclusive write. The same check should cover the other loader.